The IntendedUseMoneyKind property on the passenger declaration holds an array of two-character purpose codes (01, 02 … 99), but its length check treats the whole array as a single string. The limit is never applied to the individual codes, and validation probably fails outright. Each code in the array should be checked against the two-character limit, so that bad codes are rejected with a normal validation error.

IntendedUseMoneyKind is a string[] mapped as "String[]" across versions 5.17.0 to 5.19.0. It carries System.ComponentModel.DataAnnotations.StringLength(2), which is meant for a single string. When it gets an array, it probably tries to treat the array as one string. That throws during validation, so even a valid declaration breaks validation. The same mistake appears on other code arrays: PDGoodsCategoryCode, PreliminaryInformationUsageCode, MoneyUsageCode, MoneySourceCode, PaymentCurrencyCode, SubjectInspectionCode and TransportKind. I will fix them all together.

I am using AlbModel.EachStringLength(2) rather than dropping the check or changing the property to a single string, because the schema really allows several codes and the limit still matters. The limit stays 2 here, and 1 or 3 where other properties used those values. I still need to check how it treats null arrays and null entries. Tests should pin these down: a three-character entry is rejected, two-character entries pass, and an empty array passes.